The TableOptions constructor names its fourth parameter embeddedExcelRows, but the value sets the EmbeddedExcelFormulas property. Callers who use named arguments or read IntelliSense get a misleading name. The parameter name should match the property it sets.

The TableOptions constructor takes constrainEmptyRows, deleteRemovedRows, dynamicRowLabels, embeddedExcelRows (default false) and formatCells (default false), and copies each into its property. Every name matches its property except embeddedExcelRows, which goes into EmbeddedExcelFormulas. Nothing about "rows" is involved, so the name is a leftover or a slip, and it misleads anyone reading the signature. The fix is to rename the parameter to embeddedExcelFormulas and keep the default of false, with no change in behavior. Renaming the property to fit the parameter would be wrong, because EmbeddedExcelFormulas is the public name and is already used in the parameterless constructor.

Positional callers are unaffected. Any caller that passes the argument by name as embeddedExcelRows: will stop compiling, so I still need to search the solution for that. A small test can build TableOptions with the argument passed by name and check that EmbeddedExcelFormulas is true.